The three native buffer deleters awn, brc and brd in Module1 each repeat the same free logic for different wrapper types: free the item array, then the buffer, but only when flag bit 1 is set. Any fix to that rule has to be made three times and can drift between copies. I want one shared implementation, with the existing entry points keeping their signatures and behaviour.

Right now awn, brc and brd take a std.NativeReadBuffer*, std.NativeQualityBuffer* and std.FileTimeVector* respectively. Each checks for a non-null buffer and (flags & 1u) != 0, then calls Marshal.FreeHGlobal on buffer->Items followed by the buffer itself. The bodies match line for line. I can't use a generic over T here because there is no constraint that exposes an Items field. So I'll write a private DeleteBuffer that takes void** and frees *buffer and then buffer. That only works if Items is the first field in all three structs, so that reading through the void** lands on the array pointer. I still need to look at the struct definitions to confirm that layout, and I'll state the assumption in the doc comment.

The null check and the flag check move into the helper unchanged, so a null buffer or a clear bit 1 still does nothing. The order stays the same too: the array is freed before the container. A test should allocate each buffer type, probably through NewBuffer<T>, and then check three things. A call with flag 1 frees both allocations without faulting. A call with flag 0 leaves the memory alone. A null buffer returns quietly.